The variable holding the result of `createFromXml` in the marker-symbol load command is called `errorMessage`. It actually holds a category/browser name, and a null value means failure. Because of this, the check that reports "Family could not be created" reads backwards. The name should match what the value means, so the logic reads correctly.

Right now the command calls `creator.createFromXml(doc, out bCancelled)` inside the "Load Marker Symbol" transaction and stores the result in `errorMessage`. After the transaction, it fails with the translated "BLC.Family could not be created" message when the operation was not cancelled and `errorMessage == null`. So a null value is the failure case, and a non-null value is a successful result. That is the opposite of what the name suggests. The returned value is probably the category or browser name of the created family, and anyone reading the check would reasonably think it is inverted.

I am only renaming the local to `categoryBrowserName`. The null check and the cancel handling stay exactly as they are, so behaviour does not change. Flipping the condition to fit the old name would turn a working path into a broken one. I should still confirm what `createFromXml` really returns, so the new name is accurate. No test needs to change, but an existing one should still show that a null return without cancellation produces Result.Failed.